When a new web service or WMS server is set, its name is supposed to appear at the front of the server list, but it never shows up there afterwards. New server names should be kept in the list, newest first, without duplicating names that are already present.

Both `SetService` and the WMS method just above it check `List.Contains(name)` and then call `List.Insert(0, name)` straight on the property. Because the name never sticks, the `List` getter probably hands back a fresh copy, perhaps built from stored settings, rather than a live field. The insert then lands on a throwaway object. I still need to confirm what the getter and setter actually do. The fix is to read `List` once into a local, test and insert on that local, and assign it back through the setter. That way any persistence the setter does runs. I only assign when a name was inserted, so an existing name keeps its position and nothing is rewritten for no reason. Both methods have the same pattern, so both change the same way.

A test should set a service with a new name and check that `List[0]` is that name when read back afterwards. It should set the same name again and check the count does not grow. It should also set a name that is already in the list and check that its position does not change.